The SolidWorks update/verify code no longer builds against the current core library. Two verification paths hold the measurer's result in a type that is probably no longer what `SwMeasure.Measure` returns. Three places in the provenance stamp pass the integer flag to `JsonValue.Number` under a parameter name that the constructor probably no longer uses. The project needs to compile again with exactly the same behaviour: the same checkpoint comparison, the same `verify_failed` errors, and the same integer-typed stamp fields (`lowering_version`, `feature_count`, `update_projection_version`).

This file does two jobs. It verifies a rebuilt document by measuring it, both in place and after reopening the saved file, and then passes the measurement to `CheckpointCompare.Compare` along with the plan's final checkpoint and tolerances. It also writes a provenance stamp in which a few counts are emitted as JSON integers. In both verify spots the measured value is declared as `IMeasureResult`. Each integer field is built with `new JsonValue.Number(..., isInt: true)`. Both of these probably lag behind the current API. Elsewhere the measurement is handled as `MeasuredState`, and the JSON number constructor's flag appears to be named `integer`; other call sites pass it positionally, as in `new Number(expected, true, false)`. So this file fails to compile even though its logic is fine.

The fix is to follow the current API, not to bend the API back toward this file. I could add an `isInt` alias parameter or overload on `JsonValue.Number`, or keep `IMeasureResult` as an interface that `MeasuredState` implements. Either would be a compatibility shim that exists only to save three call sites, and both would leave two names for the same thing. I'll declare the locals as `MeasuredState`. I'll keep the JSON flag as a named argument, now `integer: true`, rather than switching to positional `true`. The name says what the boolean means at a glance, and that matters in a stamp whose integer encoding is part of the format.

Edge cases are few. I have to make sure `CheckpointCompare.Compare` accepts `MeasuredState` directly. If it still expects the old interface, the two verify paths will fail in the same way, and that signature needs a look too. The named argument must match the constructor's actual parameter name exactly, or the build error only moves. The feature count comes from `SwDefinitionHash.FeatureCountOf`, and the two version fields come from the plan and the prior stamp. Whatever their exact types, they must still convert to whatever the constructor's first parameter is. Nothing about the key names, the empty-string fallback for null digests, or the warning for changed hashes should move.

For tests, the main check is that the project builds. Beyond that, I want a stamp round-trip that pins `lowering_version`, `feature_count` and `update_projection_version` as JSON integers rather than floats. I also want a verify case where a deliberately mismatched checkpoint still raises `SwExportFailure` with code `verify_failed` on both the in-place and the reopened path.